On a first run with no saved custom-examination file, or in a mode that does not save, preset changes made on the scanning page are silently lost. The tree the caller gets should be the one that gets filled with the default presets, so edits have somewhere to land.

Today the loader resets the static CustomExaminationsParams to a fresh JObject. When the file is missing, or the mode is EXAM_TYPE_NOUSE, EXAM_TYPE_MAN or EXAM_TYPE_ANIMAL, it then returns a second, separate new JObject. MakeExaminationSettings probably fills the static tree with defaults for the probe, while the caller keeps the detached empty object. SetValue then finds no probe node in the caller's tree and drops every change. The fix is to return CustomExaminationsParams itself. That is simpler than having the caller re-read the static field, and it keeps one shared tree. In non-saving modes the returned tree is still empty at load time, so those modes still show no stored presets. The comment has to say that the tree is shared and filled later.

A test should delete customexamination.json, load the defaults, call LoadCustomParameters with EXAM_TYPE_USERS, and run MakeExaminationSettings for an SX-1C probe. It should then check that the returned tree holds the default abdomen gain under the probe's mark and mode "3". A second test should write the file and check that EXAM_TYPE_USERS reads it while EXAM_TYPE_MAN returns an empty tree. The caller side separately needs null guards on the examinations list and probe-type conversion in SetValue.